Updating a product-store row through the direct-delivery routine needs a regression check. The first call for a given ID may create the row, and a second call for the same ID must update that existing row rather than fail. We want confidence that repeated deliveries against one store row keep working.

ESale.維產品貨倉_依直接出倉 maintains the product-store record when goods are delivered directly. Each call reports its outcome through NVar.SUCCESS and NVar.ERROR_MESSAGE. The risky case is when a row keyed by an ID already exists and a second delivery arrives. The insert path and the update path probably behave differently, for example a duplicate-key error or a stale row, so I want a test that exercises both in sequence. I'll add a Fact alongside the existing ones such as Prices_AverageOverTheOffersOfTheDay.

To avoid colliding with real or other test data, I take EShare.取下證(EEnum.Table.PRODUCT_STORE) and add 500000, so the ID is one the sequence won't hand out soon. I use it for both ID arguments. I call the routine with today's date and a first amount of 5m and assert success. Then I call again with 7m and assert success again, passing ERROR_MESSAGE so any failure explains itself. The test pins down only that both calls succeed. It does not check the stored values, because I'm not certain how the routine combines them, and that probably needs a closer look before I assert on them.